DalneTra and WoundCAREProtocol each keep their own unit-of-work scope, but both store it in the request's HttpContext items under the same key. When both plugins' code runs in one web request, one scope overwrites or is mistaken for the other. Each plugin's scope should stay separate within a request.

The DalneTra scope's Current property falls back to a static field when there is no HttpContext. Otherwise it reads and writes HttpContext.Current.Items["UnitOfWorkScope"]. WoundCAREProtocol does exactly the same with the same key. So inside one request, whichever plugin sets its scope last replaces the other's. Reading then casts the stored object to the local UnitOfWorkScope type. That fails, or it returns the wrong context, if the other plugin wrote the entry. I'll give each plugin a key prefixed with its namespace, DalneTraUnitOfWorkScope and WoundCAREProtocolUnitOfWorkScope. That is the smallest fix and keeps the per-request storage pattern as it is. The no-context static path stays unchanged.

In the same pass, the code in those plugins that means the shared SecondOpinion scope should name SecondOpinion.UnitOfWorkScope fully rather than rely on which type the name resolves to. Other plugins with a copied scope class probably need the same rename, and that still needs a look. A test should create an HttpContext, set both plugins' Current, and check that each reads back its own instance.